In the cera point search panel, the list that collects the search results has a meaningless placeholder name, `list2`. It is filled in each branch of the search-type switch: the server-wide top 20, the selected account, and accounts at or above the typed amount. The result is then handed to the second grid. The name says nothing about what the list holds, which makes the method harder to read and review. I want the variable renamed so its purpose is clear, with no change to query results, ordering or what the grid shows.

The else branch of this search handler declares a `List<cash_cera_point>` called `list2`. It then switches on `Search2Type`. For 全服前20名 it runs a right-join query of `cash_cera_point` against `accounts`, ordered by `cera_point` descending and paged with `ToPageListAsync(0, 20)`. For 选中账号 it runs the same join filtered by the selected account's UID. For 大于等于此金额 it filters on `cera_point >= pointNum`. Whichever branch runs assigns the list, and `gridEx2.SetDatas` receives it at the end. Nothing is wrong with the behaviour. The only problem is that `list2` gives a reader no hint that it holds point records, and every assignment repeats that unhelpful name.

I'm calling it `pointList`, which matches the neighbouring `pointAccData` and `pointNum` locals and describes the contents. I considered a broader cleanup, such as folding the three near-identical join queries into one base queryable with per-case filters. That would change the shape of the method and needs its own review of SqlSugar's query building, so I'm keeping this to a pure rename. The same readability pass also renames the generic `text`/`text2` locals in the trade-log time formatter to `date`/`time`. That is a separate file but the same kind of change.

There are a few edge cases to check. The rename has to cover every assignment inside the switch, including the braced case blocks, plus the final `SetDatas` call. Otherwise the build breaks or a branch writes to a stale name. The initial empty list must stay, because if `Search2Type` matches no case the grid still receives an empty list rather than null. The early `return` in the selected-account case when no account is chosen runs before any assignment, so it is unaffected. The lambdas capture `pointAccData` and `pointNum`, not the list, so the new name cannot clash with a captured variable.

Since there is no behaviour change, a test only needs to confirm that all three search types still fill `gridEx2` the same way. The top-20 query should return at most 20 rows in descending point order. The selected-account query should return only that account's rows. The threshold query should include rows exactly equal to the entered amount.